The enemy-loading coroutine in Battle advances its loop counters through a throwaway temporary, with the same `int num = x; x = num + 1;` idiom in three places. It is noisy and hard to read. Simplify these increments without changing loading or spawning behaviour.

In the Battle coroutine that loads enemy prefabs, each loop over randomizedPrefabNames and EnemyPrefabNames bumps `j` by copying it into a local `num` and then assigning `num + 1` back. The enemy-spawning branch does the same with `enemyIndex` after it adds each unit to the EnemyPhase and the Battleground. The `num` local is declared separately in each block and only holds the old value for one line. It adds clutter and hides the fact that these are plain counters.

Replacing each pair with a plain post-increment keeps the semantics exactly the same. The old value is never read afterwards, and the increment still happens after the `yield return` of LoadEnemyPrefab, so the order of loading stays the same. Iterator capture is not a concern because the value is just a local int. No other lines need to change. A test should confirm that every prefab name is still loaded once and that enemyIndex still goes up by one per spawned unit.